The async completion handlers in the CasinoConnect client proxy use opaque two-letter delegate fields such as uh and ui. From the name alone, nobody can tell which event a handler raises. This makes it hard to review or debug why a completion notification did or didn't fire. The fields should carry descriptive names that match the operation they serve. Behaviour must not change.

Today OnJournalMessageEventViewSubmitQueryCompleted checks whether this.uh is non-null. If it is, it casts the state to InvokeAsyncCompletedEventArgs and invokes uh with a JournalMessageEventViewSubmitQueryCompletedEventArgs built from Results, Error, Cancelled and UserState. OnTitoRecordViewSubmitQueryCompleted does the same through ui. The doc comments already explain that with no subscriber the result is dropped silently. The short field names hide which event backs each method, so I rename the fields after their operation: journalMessageEventViewSubmitQueryCompleted and titoRecordViewSubmitQueryCompleted. That matches what is being done across the related client files, for example queryRemoveCompleted and journalQueryGetAllCompleted. I keep the null check, the cast and the argument construction exactly as they are. Silently discarding a result when nothing is attached is existing behaviour and isn't the subject here.

These are probably the backing fields of the public Completed events. So the field declarations and the event add/remove accessors, which I expect elsewhere in this file, must be renamed in the same step or the file won't compile. Any other reference to uh or ui in the project still needs a look. A test should subscribe to each event, complete a call, and confirm the handler fires with the same Results, Error, Cancelled and UserState. It should also confirm that a call with no subscriber still completes without throwing.